Several small resource and robustness problems need fixing in the shared utilities. The server reachability check leaves its socket open after a successful connect, so the server never sees the client hang up. Saving a rendered bitmap leaves the file open. Capturing an element whose rendered size is below one pixel fails instead of returning nothing. The idle-time calculation goes wrong once the system tick counter wraps.

In the connection check, the success path calls `sock.EndConnect(result)` and then stops. The socket stays open until the finalizer runs, and the remote side keeps an idle connection. I'll call `sock.Close()` right after `EndConnect`. The timeout branch probably already cleans up, but I still need to look. A test should start a loopback `TcpListener` on port 0 and call `CheckServerConnection` with a 1000 ms timeout, expecting true. It should then accept the socket and assert that `Receive` returns 0 within a receive timeout, which proves the client closed its end. In `SaveAs`, the `FileStream` is never disposed. A `using` declaration covers every branch of the format switch without restructuring it.

`GetBitmapFrom` only rejects `Size.IsEmpty`, and that is not true for an element that simply has a zero or fractional render size. Casting such a size to int gives 0, and `RenderTargetBitmap` rejects a zero width or height. So I'll also bail out when either dimension is below 1. For idle time, `Environment.TickCount` is a signed int that goes negative after about 24.9 days of uptime. `dwTime` is an unsigned 32-bit tick, so mixing them through `long` produces a huge or negative difference. Casting TickCount to uint and subtracting in an unchecked context gives the correct elapsed milliseconds across the wrap.